The debug reset helpers leave G36 and PKM untouched. "No weapon bought" clears ownership only for the older weapons, and "weapon levels to zero" resets their levels only. After a reset the G36 and PKM stay owned and upgraded, so testers cannot get a truly clean state. Both resets should cover these two weapons as well.

In debugTOON, ningunaArmaComprada writes 0 to each weapon's "_comprada" key and empties "armaRanura1". nivelesArma0 writes 1 to each "_nivel" key. Both work from hard-coded lists that include svd, rpg and knife but not g36 or pkm. The cause is simply that those two weapons were probably added to the shop later and these lists were never updated. The smallest fix is to add "g36_comprada" = 0 to the first method and "g36_nivel" = 1 to the second, and the same for pkm. That matches the existing one-line-per-weapon style. I could loop over a shared weapon list instead, but I don't know if one exists in the project that I can rely on, so I'll keep the explicit calls. Any other debug lists keyed by weapon probably need the same check.

The MisionesTests case should set bought = 10 and level = 3 for svd, rpg, g36 and pkm, and put svd in slot one. After running both resets it should assert that each weapon reads 0 bought and level 1, and that "armaRanura1" is empty.